Friendly units near a raid boss get pushed away by the wrong amount when they sit at a different height from it. The distance check counts vertical offset, so airborne or elevated units may not be moved out far enough. The spacing should depend only on horizontal distance.

In the raid boss spacing logic, I take the boss's localPosition as von and compare each friendly unit against needMoveLength, which is GetMoveRateByAirMode() times MIN_RAID_BOSS_LENGTH. I already build voh_ as the unit's position with y set to 0, but del is still computed from the unflattened voh. The comment says the boss position is flattened to y 0, while the unit's is not. So any height on the unit inflates del.magnitude, and a unit standing horizontally too close can pass the check and stay where it is.

The smallest fix is to compute del from voh_ and update the comment to match. I should check that von really has y at 0 in the lines above, because the comment claims it does. If not, von needs flattening too. diff and the push that follow use del, so the push direction also becomes horizontal, which I think is wanted. A test should place a unit with nonzero y and a small horizontal offset and confirm it gets pushed out to needMoveLength in the xz plane.